The web service client no longer builds against the current request-argument and change-tracking APIs. The filter, select, expand, top, skip and inline-count argument classes are no longer nested under SPXreqArguments, so every request this file builds refers to types that no longer resolve. LocalChange also now records an old value and a new value, while the local-change helper still passes a single value. The client needs to build again, and every request it sends (filters, selects, expands, paging) and every local change it records must behave as before.

This file builds every OData-style request the app sends. The repair-item lookup, order creation with the OrderSegment expand, the InspectionResultId select on an order line, the deleted-records query and the GetAll/GetAllExpanded helpers all construct arguments as nested types: SPXreqArguments.FilterArgument, SelectArgument, ExpandArguments, TopArgument, SkipArgument and InlineCountArgument. The paging code in RENTADEXGetAll and its serial counterpart filters those same types out of the original request with `is` checks. It does this so that count, top and skip can be rebuilt for each page while filter, select and expand carry over. The filter-appending helper finds an existing filter with an exact GetType() == typeof(...) comparison. All of these point at the nested form, which no longer exists.

The fix is a rename at every use site: refer to FilterArgument, SelectArgument and the rest by their plain names. These are probably the same classes under a new home, so the request shapes should not change. I am not adding a using alias or wrapper types to keep the old SPXreqArguments spelling alive. That would hide the move and leave two names for one thing. I also have to check that the plain names resolve through the namespaces this file already imports, and that nothing else in scope shares these simple names.

The exact-type comparison in the filter-append helper needs care. If FilterArgument became a different class rather than just moving, the check would stop matching the argument the request already holds. The helper would then add a second filter argument instead of merging conditions into one. The same applies to the `is` exclusions in both paging loops. If they stopped matching, every extra page would get duplicate top, skip and count arguments. GetAllExpanded calls AddRange with a single TopArgument. I'm keeping that call as it is, but I want to confirm it still compiles against the moved type.

CreateLocalChange passes its value under the old single parameter, and LocalChange now takes an old value and a new value. The helper has never known the previous value. It is called with the model, the property name and the new value only. So I pass null as the old value and keep the existing rule for the new value: ToString() when the value is non-null, otherwise null when allowNull is set and an empty string when it is not. I will also check how an old value of null is treated downstream, in case the post logic compares old and new values.

I'm also dropping the `using Task = System.Threading.Tasks.Task;` alias. The file imports System.Threading.Tasks directly, and the alias probably existed only to settle a clash with another Task type in scope. Elsewhere, the new GetWarehouseIds still calls System.Threading.Tasks.Task.FromResult by its full name, so some ambiguity may remain in that area. If dropping the alias here makes a bare Task ambiguous, the build will report it and I'll qualify that spot.

Tests should check that requests serialize to the same query strings as before. That covers a filter plus a select, the OrderSegment expand, and top 10000 with skip 0 and an inline count. Appending a filter to a request that already has one must still produce a single combined filter. When a response needs several pages, each page request should carry exactly one count, one top and one skip, with skip equal to Top times the page index, plus the original filter, select and expand. Finally, a local change built from a null value should have a null old value, and its new value should be an empty string unless allowNull is set.